If I open an article's details, pick a topping, go back, and reopen the same article, the earlier pick is still selected. Added to the cart, it carries toppings and sauces I never chose on that screen. Each fresh visit should start with nothing chosen. Editing an existing cart line should still show that line's choices.

In the activity's setup, ApplyLot is called only when CartHelper.Instance.SelectedLot matches the ArticleId from the intent, which is the case of editing a cart line. When a user opens an article fresh, nothing is applied. CartHelper then probably keeps whatever option state the previous details screen left behind, including one abandoned with back. That stale state leaks into the new visit and into the lot added to the cart.

The fix is to apply a lot on every visit: the matched _lot when editing, otherwise a new empty Lot. I prefer this to clearing state when the screen is left, because back, the system killing the activity and other exits would each need handling. Resetting on entry covers every way in. SelectedLot is still cleared, before ApplyLot is called. I should check that ApplyLot on an empty Lot really resets the toppings and sauces rather than merging with the current ones. The UI test should pick one option, press back, reopen the same article, choose others, and assert that only those end up in the cart.